When the selected project changes, the view model reloads the stage list, either for the selected grid row in by-lines mode or for the header project number otherwise. If loading the stages fails, or no grid row is selected in by-lines mode, the exception escapes an async handler and can bring the application down or be lost silently. The refresh should skip the by-lines lookup when no row is selected, and any failure should be shown to the user in the usual error dialog.

The method ends by refreshing stages. In by-lines mode it reads SelectedProjectAllocation.ProjNumber and, when that is non-null, awaits GetStageList and fills StageListGridCol. IsStageTextEdit becomes false when the list has items and true when it is empty. Otherwise it loads StageList from ProjectNumber when that string is not empty. Nothing catches errors here. Because the work is awaited inside an async method that is probably void or fire-and-forget, a thrown exception from GetStageList, such as a data-access failure, has nowhere sensible to go. Also, the by-lines branch dereferences SelectedProjectAllocation without checking it, so an empty selection throws a NullReferenceException.

I will wrap both branches in one try block and catch Exception, passing it to ErrorDialog.ShowDialog, which the codebase already uses for reporting. I could put a try around each GetStageList call separately. But both branches share the same failure mode and reporting path, so one outer handler is simpler and keeps the branch logic as it is. In the by-lines condition I will add a null check on SelectedProjectAllocation beside the existing ProjNumber check. With no row selected, the previous grid stage list and IsStageTextEdit stay as they were, which matches the existing comment about rows with no project.

Earlier code in this method touches SelectedProjectAllocation.ProjNumber too, in the RaisePropertyChanged expression. That spot still needs a look to confirm it is guarded. A test should check that a throwing GetStageList ends in the error dialog rather than an unhandled exception, that a null selection in by-lines mode leaves StageListGridCol unchanged, and that the empty-versus-populated stage list still sets IsStageTextEdit correctly.